Forms opened from other forms misbehave in several ways. A detail form opened on a grid's type set has no fixed-value lists for its own fields that the grid did not carry. A form that reads its own objects, such as one opened from a menu or from a search, is treated as a child level just because its window sits deeper. A parameter screen opened on an entry form's grid does not find the grid's table. Completing a current row that has already been detached, and is not new, can fail. These forms should load, validate and save normally.

Today activation either calls LoadInitInfo, when GetInitInfo is set, or relies entirely on the type set it was handed. A detail form built on a grid's TypeSet therefore only has the fixed-value tables the container happened to load. Any field of its own that uses a list of fixed values goes without one. AppObjectTypes already knows how to work out which lists a type set lacks, so the gap is just that nobody asks for them on this path.

For that path I want a small loader that runs only when GetInitInfo is false. I will not flip GetInitInfo to true, because LoadInitInfo does more than fetch types and would duplicate work the container already did. The loader first calls AppObjectTypes with an empty table to learn what is missing, and returns early if nothing is. It then asks the form event broker's GetInitInfoSet for the set's whole type list plus the missing entries. That is the same request shape the init path uses, so the server side should not need to change. Each returned table comes back as "Type_" plus the name. I rename it to the plain name and move it into the caller's type set. It has to be removed from the returned set first, since a DataTable can belong to only one DataSet. A name the server does not answer is skipped, not treated as an error. I dispose the broker after the call. I leave remote-server-tier applications out of this for now. Whether they need the same fill still needs a look.

The second problem is ObjectLevel. It is copied from LevelIndex unconditionally. So a form opened from a menu or from a search's expansion at window level 1 or more thinks it works on child objects, although it reads its own root objects. The distinction that actually matters is whether an ObjectSet was handed over. With a set, the form is a detail of its container and keeps LevelIndex. Without one, the level is 0. ObjectName is still taken only when LevelIndex is above 0, as before.

Third, a parameter screen opened on an entry form's grid receives the grid's ObjectSet, but its configured TableName is not in that set. So it never attaches to the grid's columns. When the set lacks the table and ObjectItems is present, I take the table name from ObjectItems.Table. Then the existing AddComponColumns branch picks up the grid's table naturally. If ObjectItems is null, behaviour stays as it is.

Fourth, CompleteObject goes ahead whenever a current object with a row view exists. If that row has been detached, for example after being removed from its table, while the view is not a new row, calling Complete on it is meaningless and can throw. I add that case to the early return. A new row is also detached until it is added, so I keep the IsNew exception; otherwise new rows would stop being completed.

Tests should pin down four things. A detail form opened without init info ends up with the fixed-value tables for its own fields, under their plain names. A menu-opened form at a deeper window level gets ObjectLevel 0, while a grid detail keeps its level. A parameter screen on a grid binds to the grid's table. CompleteObject does nothing for a detached non-new row but still completes a new one. Flows such as bank document payments, the funnel's appointment detail form and charcoal supply exercise these paths end to end, and should keep passing.